SetRelation on the server has two problems. First, calling it with no child does not clear the existing relations. Second, a relation expression that cannot be evaluated is still appended to the relation list before the child seek fails. After that, every later move of the parent keeps running the broken relation. The wanted behaviour: SetRelation() with no child clears all relations and returns true. A relation whose expression fails is reported to the registered clients as an error, is not kept, and makes SetRelation return false, leaving the earlier relations working.

Today SetRelation turns a string or symbol into a codeblock with Evaluate, increments iRelationCount, and appends the child, expression, block and a false flag to auRelation. If the selective argument is set, it sends __AcceptSelectiveRelation to the child. Only at the end does it evaluate the block and send Seek to the child. So a bad expression, such as a field name that does not exist, throws after the relation has already been stored. From then on every synchronised move of the parent probably tries the same failing block. There is also no path for an empty oChild, which should mean "drop all relations".

I'll handle the empty child first: reset iRelationCount to 0, give auRelation a fresh empty array, and return true. For the rest, I'll move the compile step and the first evaluation into one try block, before anything is recorded. Compiling alone would not catch an unknown field, because the error only appears when the block runs against the server. The computed uValue is then reused for the final Seek, so the block does not run twice. In the catch, I turn the exception into an error usual: use the inner value of a WrappedException, keep an XSharp.Error as is, and wrap anything else. I pass it to __CreateErrorInfo and Error with the SetRelation symbol, so registered clients see it, then return false without touching the relation list.

The test should show several things. A relation on "Server:NOSUCH" returns false and produces exactly one client error. The earlier valid relation still drives the child after a Skip. SetRelation() returns true and leaves the child where it was after the next Skip.